Every place that queries the web service first creates an empty RestClient and then immediately replaces it with a second client built from the real query URL. The first object is never used. This pattern repeats across the sales header, sales line, production header and purchase header lookups, and also in the order-line loaders. It makes each call site longer than it needs to be and suggests the empty client matters when it does not. Each client should be declared once, already pointing at its URL, and the queries should behave exactly as they do now.

Today each lookup follows the same two steps. It declares a variable such as client, client1 or client2 with a parameterless new RestClient(), and a few lines later, after an explanatory comment, it assigns a fresh RestClient built from a base address like MAIN_SALEHEADER.Text or MAIN_PURCHASEHEADER.Text plus a long OData query string. Nothing reads or configures the first instance before it is overwritten. Timeout = -1, the Authorization header and the GET request are all applied to the second instance.

The cause is a declare-then-assign habit. It is probably left over from wanting the variable to exist before the URL was worked out, but the URL is always built in a single expression right there. So the empty construction is dead weight: one extra allocation per call, and a misleading hint that the client might be reused or configured elsewhere.

I'll fold each pair into one declaration, var client = new RestClient(url), and keep the query strings character for character, including date1, date2, custDownload and the $select, $filter and $orderby parts. I'll leave the comments above each query where they are, because they describe the filters and the date window and still sit next to the line they explain. I could move the URL into a separate string variable first, or write a small helper that builds a client with the timeout and auth header already set. Those would be reasonable later, but they change more than needed. A helper would also touch the request setup, and I want this step to have no behavioral effect. The Timeout = -1 assignment and the request construction stay exactly as they are.

For edge cases, the main question is whether the parameterless RestClient constructor does anything observable that the code relies on. With RestSharp it only sets up an unconfigured client, and the variable is reassigned before use, so dropping it shouldn't change anything. Scoping needs a check too. client2 is declared in both the production-order block and the purchase-receipt block. Each block also declares its own temp string, which suggests they are separate scopes, so the new single declarations shouldn't collide. I'll still confirm it compiles. Using var keeps the type inferred as RestClient, the same type as before.

The same pattern appears in the order-line loading code in another file, where client4 is created empty and then rebuilt against MAIN_SALESLINE.Text or MAIN_PRODUCTIONLINES.Text. I'll apply the same collapse there so the codebase is consistent, and again keep the URLs and comments intact. A quick search for "new RestClient()" and "new RestSharp.RestClient()" should show whether any other two-step constructions remain.

A test should pin down that behavior is unchanged. For each lookup, the request sent to the service should have the same URL, the same Authorization header and the same GET method as before, and the parsed Assigned_User_ID and Location_Code results should match. Pointing MAIN_SALEHEADER and the other base-address fields at a local stub server that records incoming requests would let me compare the query strings exactly. That comparison matters most, because a slip while editing one of these long concatenations would quietly change which orders are counted.